Several UI tests read the device's network address or its trigger bits straight from the Pulsar driver, and each repeats the same buffer setup and trimming. Some of these reads also ignore the driver's return code, so a failed read can go unnoticed. These device reads should be shared, and should fail loudly when the driver reports an error.

Today NetworkTests allocates four 20-character buffers with LSet, calls api_get_pulsar_ipaddr, and trims the results with AIPulsarUtil.CTrim. The two tests do this differently: one asserts the return code is 0S, and the other discards it. ConfigTests and ConfigurationTests each declare six locals, call api_get_user_data without checking its result, and then compare only trigger. If a call fails, the test goes on to compare stale or empty values, and the failure points at the wrong thing.

I will put two helpers in the shared Ui module, beside OpenConfig, because that is where the tests already get their common tools. DeviceAddress returns the trimmed IP, subnet and gateway joined by "|", and leaves out the MAC, which no caller compares. DeviceTriggers returns only the trigger byte. Both assert a 0S return, so every caller checks the driver's return code. The first network test only cares about the IP, so it should use StartsWith with "127.0.0.10|" rather than exact equality. The other three callers must be rewritten to use the helpers.